The Super Multi mode has no way to have the pipette confirm a "multi absorb" value before it is used, so the host cannot tell whether the device accepted the value. Add a check that sends the value to the pipette over serial and reports whether it was acknowledged. Without it, bad or rejected values go unnoticed.

Today the class already has private serial routines, such as the one just above SMExhaustProc, that build a framed command into a 0x20-byte buffer. The frame is an STX of 2, a length byte and a zero high length byte, a command code, any payload, and an ETX of 3. These routines write the frame under m_SMMutex and read a reply. The multi absorb value needs the same round trip. I'm adding a method that sends command 0x17 with the value as two bytes, low byte first. The length byte is 4, matching the other commands' framing. The method then waits up to 0x1f4 ms for a 6-byte STX packet. It returns true only if byte 3 echoes 0x17 and byte 4 is ACK.

I'm reusing GetSerialSTXPacket instead of reading bytes by hand. That helper returns false on timeout or when the first byte is XON/XOFF, so those cases simply count as "not acknowledged." Before writing, I clear the receive buffer with CLEAR_R_BUFF_TIME3 so stale bytes aren't taken as the reply. Timeout, InvalidOperation and IO exceptions are swallowed and leave the result false. The mutex is released after the inner try. An AbandonedMutexException is caught outside, as the sibling routines do. Values above 0xFFFF are truncated to 16 bits, so callers probably need to stay in range; I still need to check the call sites. A test should confirm the exact bytes sent, that a matching ACK gives true, and that a NAK, a wrong command echo, or a timeout gives false.